The device manager no longer builds against the device, communication and datalog libraries the project now references. Several of the state enums it reports through its events have renamed members. Two namespaces it imports can no longer be used. The type name ConnectionStatus now resolves to more than one type. The device interface has no default caching interval, and the direct transport configuration type is gone. The manager needs to compile and keep raising the same sequence of busy, write, reset-alarm, save-datalog and connection events. Subscribers, such as the connection status handling in the managers, depend on these states.

Today the manager reports its progress through a set of state enums. Busy changes go out as Busy or Ready. Writing values goes out as Busy, Failed or Error. Alarm resets go out as Busy, Done or Failed. Datalog saving goes out as Busy, Done, Timeout or Failed. Teardown reports ConnectionStatus.NotConnected. Apart from the busy state's Busy, none of these member names exist in the libraries we now build against, so the file fails to compile even though its logic is fine. The failures are all at the reporting points: the busy-task setter, the refusal branches of the write, reset and save entry points, the three background task methods, and the disconnect path.

I keep every control-flow decision as it is and only retarget each state to its counterpart. Ready becomes Idle. The write task starts with WritingValuesStarted, and both refusal and exception report WritingValuesFailed. The old Failed/Error distinction collapses into one value, because the current enum has nothing else to map Error onto. The alarm reset uses ResetAllAlarmsStarted, then ResetAllAlarmsCompletedOk or ResetAllAlarmsFailed. The datalog save uses SaveDataLogStarted, SaveDataLogCompletedOk, SaveDataLogFailed, and SaveDataLogEmptyFile on the branch that used to say Timeout. That branch is the else of the check guarding log.WriteTo, so it is probably the case where there is nothing to write, and "empty file" fits it better than "timeout". Subscribers that switched on Timeout still need a look.

ConnectionStatus is now ambiguous, because both Ixnemex.Device and Ixnemex.Best.Common.Device define one. I add a using alias to the Best.Common one rather than fully qualifying each use. That matches how the neighbouring manager resolves the same clash, and that manager casts to Ixnemex.Device.ConnectionStatus where it hands the status on. In that enum, NotConnected becomes Disconnected. The imports of Ixnemex.Best.Core.Datalog and Ixnemex.Communication.Device go, since nothing in this file should still need them. I comment them out rather than delete them, as the other files in this port do, so they are easy to restore.

The connect path sets Device.CachingIntervalMs from Device.DefaultCachingIntervalMs. The device interface no longer has that default. The tempting fix is to invent a constant here, but that would override whatever interval the device chose for itself, with a number I cannot justify. I would rather leave the interval alone and write a comment saying the device keeps its own setting. I should still check that the device's own interval is suitable for live values.

IsTransportDirect tests against TransportConfigDirect, which is gone. TransportConfigStub is the type that now plays the direct role, so the cast switches to it. The method's meaning otherwise stays the same. I should confirm that no real transport derives from the stub type, or it would be treated as direct by mistake.

Tests should cover the event sequences, not just compilation. A refused write or alarm reset returns null and raises WritingValuesFailed on the write-status event. A refused save raises SaveDataLogFailed. A successful reset emits Started then CompletedOk, and a failing one emits Started then Failed. A throwing save emits Started then Failed. Disconnect always reports Disconnected, even with no device. After the last async task finishes, the busy event carries Idle.